The modem dialog form (frmModem) loads its window icon from an embedded resource at construction time. If that icon resource is missing or fails to load, the form cannot open. The dialog should open reliably without depending on an embedded icon.

Right now InitializeComponent builds a ResourceManager for typeof(frmModem) and sets this.Icon by casting resources.GetObject("$this.Icon") to an Icon. That manager exists only for the icon. If the resource is absent from the build, GetObject probably throws, or returns null and the form falls back to a default icon. Either way, the dialog's construction depends on a packaged image that adds nothing to its behaviour as a fixed modem dialog. I'll drop both the icon assignment and the ResourceManager local, so the form no longer touches resources at all. The form then shows the default icon.

I prefer this to re-embedding or guarding the lookup. Nothing else in the method uses resources, so keeping the manager would leave dead setup. The matching .resx entry for $this.Icon can probably go too, but that still needs a look. A test should check that frmModem constructs and shows without throwing, and that KeyPreview, the fixed-dialog border style and the disabled MaximizeBox/MinimizeBox are unchanged.